The GSM settings page has a class logger that is declared but never set up. It also has no way to put entries in its drop-downs that show a label but store a separate numeric value. It should log like the newer OTA, Scan List and Signaling edit pages do, and its combo boxes should be able to show a name and keep a stored number, the way those pages do.

Right now the GSM control declares `private static Logger m_Logger;` with no initializer. Any call like `m_Logger.Info(...)` would hit a null reference, and probably nothing logs. The sibling pages (OTA_Edit, ScanList_Edit, Signaling_2Tone_Edit) each initialize their logger with `LogManager.GetCurrentClassLogger()`. I'll do the same here so log output is attributed to this class. Those pages also nest a small `ComboxItem` with a display `Text` and an int `Value`, whose `ToString` returns the text. That lets a combo show a name and match a stored numeric value, which is what I need here.

I could share one `ComboxItem` across the project. Each page nests its own copy, though, so I'll follow that pattern to keep the control self-contained and avoid touching the other files. The GSM code that fills and reads the combos still needs a look. I need to check where items get added and where `SelectedIndex` or `Value` is mapped back into the codeplug vars. A test should confirm that the logger is non-null when the control is constructed. It should also confirm that a combo item shows its text and gives back its value.